The street-lamp code hard-codes the same tuning numbers in several places. The 220 m height floor appears three times. District offsets, lamp range and intensity, and the 52900 squared view radius sit inline. Changing one value, such as moving a district or raising the height floor, means finding every copy by hand, and a missed copy leaves the checks disagreeing with each other. I want each of these values defined once, next to the other street-design data, and used everywhere. Lamp behaviour in game must stay exactly as it is now.

Today the district table builds Fenda at -850, -76 and ValeManso at -450, 45 as literal coordinates. The `District` constructor picks a range of 30 or 46 and an intensity of 2.8 or 4.4 from its `fenda` flag. The 220 m height floor is repeated in three places. `NearViewer` requires the local player to be above it. `Floor` rejects ray hits at or below it. `StreetDesign.Visible` requires `y>220f`, and it also checks the squared horizontal distance against 52900, which is 230 squared. These literals carry the lamp behaviour, but nothing ties the copies together. Someone who raises the floor in `Floor` and forgets `Visible` gets lamps that count as visible but cannot find a support surface below the new floor.

I am moving all of these into `StreetDesign`, which already holds `Locations`, `FendaLocations`, `LightViewRange`, `RoomX` and `RoomZ`, so that is where the tuning belongs. The new names are `FendaX`, `FendaZ`, `VillageX`, `VillageZ`, `MinimumY`, `LightRange`, `CentralLightRange`, `Intensity`, `CentralIntensity` and `ViewRange`. I am not turning them into config entries. The class already uses `ConfigEntry` for `_always`, but exposing internal geometry to players isn't what is wanted, and compile-time constants keep the hot per-light loop free of lookups.

The range and intensity split needs care. The ternary keys on `fenda`, and ValeManso is also built with `fenda` true, so "Fenda" values apply to both non-central districts. That is why I am naming the pair `LightRange` and `Intensity` against `CentralLightRange` and `CentralIntensity` rather than naming them after Fenda. Otherwise the names would suggest ValeManso is treated differently when it isn't.

For the view radius I am storing the radius, 230, rather than the squared value, and writing `ViewRange*ViewRange` at the comparison. That mirrors how `NearViewer` already squares `range`. The left side is a double built from `dx` and `dz`. The product of two 230s is exact in float, so the comparison result is unchanged. The comparison operators stay as they are: strict `>` in `NearViewer` and `Visible`, and `<=` as the rejection test in `Floor`. A player or hit at exactly the floor behaves as before. While in that loop I am also renaming the local `add` to `lit`, because it says whether the light is on, not whether something is added.

Nothing outside this file should need to change, since `StreetDesign` is defined here. I still want to check whether any other code depends on these literals. The comment above the light loop mentions 220 m and 110 m. It stays accurate as long as `MinimumY` is 220 and `LightViewRange` keeps whatever value gives 110. I'll confirm `LightViewRange` and leave the comment alone.

A test should confirm the refactor is purely a rename. The constants must equal the old literals, so `MinimumY` is 220, `ViewRange` squared is 52900, and the offsets, ranges and intensities match. `Visible` should still accept a point 230 units from the room at a height just above 220, and reject one at exactly 220 or just beyond 230. A district built with `fenda` true should still get range 30 and intensity 2.8, and the central one 46 and 4.4.